When the row object has no children, pressing D or A throws an out-of-range error, because the rotation tries to grab a child that does not exist. An empty row should just ignore those keys, so the scene keeps running without errors while the row is empty.

In `ObjectArray`, the per-frame update lays out each child along the x axis. Then D moves `GetChild(0)` to the end with `SetAsLastSibling`, and A moves `GetChild(transform.childCount - 1)` to the front with `SetAsFirstSibling`. Neither key handler checks that there is any child. With zero children, `GetChild(0)` and `GetChild(-1)` are both invalid indices, so Unity throws. The layout loop is harmless in that case, since it simply doesn't run.

The smallest fix is to require `transform.childCount > 0` in each key condition. I prefer that to an early return at the top of the update, which would also skip anything added after these branches later. With one child, both rotations just move it onto itself, which is fine. I should probably look at whatever adds or removes children, to be sure the row can really be empty at runtime. A play-mode test should press D and A on an empty row and expect no exception. It should also check that D and A still rotate a row of three children in the right direction.